When a guild member at Member rank or higher, but below Leader, opens their own details page, they still get the promote and demote buttons on themselves. Anyone below Leader viewing themselves should see only the leave button, so the page stops offering self-rank changes.

In FPageGuildMemberDetails, the self-view check only strips mButtonPromote and mButtonDemote when mSocialEntry.IsMe is true and MemberRank is strictly less than eGuildMemberRank.Member. A player at exactly Member rank, or at any rank between Member and Leader in the enum order, falls through. Their own page keeps the rank buttons, which contradicts the intent that a non-leader viewing themselves gets only the leave button. The fix is to move the threshold up to eGuildMemberRank.Leader and update the comment to match. I keep the strict less-than, so Leader itself is still excluded from the removal.

This relies on the enum ordering Leader above Member and every intermediate rank. I should confirm that in NetworkProtocols, and also check that no rank above Leader exists that would now behave differently. A test should open the self-view at Member rank and at each rank between Member and Leader and assert that promote and demote are absent. It should also assert that a Leader's self-view is unchanged.